Copying a vehicle as text fails when the vehicle has no units, for example a custom vehicle whose units were all removed. The text export should still work for such vehicles and list the parameter definitions as usual, so users can copy any vehicle.

In two places the text-export code writes a "Parameter definitions:" block by iterating over v.Units[0].PropertyDescriptionsList(). The comment in the first place even admits the vehicle must have at least one unit. With an empty Units list, indexing element 0 throws, so "Copy as Text" breaks for a unit-less vehicle. The descriptions are generic per unit type, not per unit instance. So I can take them from a freshly constructed PrimeMoverUnit instead of a real unit. That gives the same list whether or not units exist. It is simpler than adding a Count guard and skipping the block, which would make the output differ for empty vehicles. I assume a default PrimeMoverUnit builds cleanly. I also assume the first unit was always a prime mover, so the listed text stays as before. Both assumptions still need a check. I will fix both occurrences and update the comment.

The other loops in these methods may also touch units. They probably iterate rather than index, but that needs a look. A test should clear the units of a custom vehicle and click menuItemVehAsText on its tree node. It should then assert the clipboard holds "Units:     0", showing the export finished instead of throwing.